This report's query parameters break when the client sends a filter field with a null value, for example "item_no": null or "beginDate": null. The request fails with an error instead of returning results. Sending an empty or whitespace-only field already works, because the filter is ignored. A null field should be treated the same way: no filter for that field. Filters that do have a value must keep working as they do now, with trimmed text, prefix matching on branch, item, class, brand, supplier and year, and exact matching on season.

In GetParams, each optional filter (beginDate, endDate, branch_no, item_no, item_clsno, item_brand, supcust, year_no, season_id) is checked the same way. The code confirms the key is in the conditions dictionary, then tests the string with string.IsNullOrEmpty(conditions[key].ToObject<string>().Trim()). If the value has text, it adds a SqlParameter. Most fields get the trimmed value plus a trailing "%" for a prefix match. season_id is trimmed and matched exactly. The date fields are converted with ToObject<DateTime?> before the parameter is built.

The problem is the order of operations in that guard. When the JSON value is null, ToObject<string>() returns a null string, and calling Trim() on it throws a NullReferenceException before IsNullOrEmpty runs. So a client that sends an explicit null for a filter it doesn't use gets a failed request. A client that sends "" or "   " gets the intended behaviour of skipping the filter. Both cases mean "no filter" and should act the same.

The smallest fix that matches the intent is string.IsNullOrWhiteSpace on the untrimmed result of ToObject<string>(). It covers null, empty and whitespace-only values in one call, and the Trim() in the guard becomes unnecessary. I also considered a null-conditional Trim inside IsNullOrEmpty. It works, but it is noisier and does the same thing less directly.

Inside each text-filter branch the value is still read again and trimmed before building the parameter. That is fine to keep: the guard now ensures the string is non-null and has at least one non-whitespace character. The prefix "%" and the exact match for season_id stay as they are, as does the date conversion logic.

Edge cases I want to keep in mind:
- If a date field holds a non-date string, ToObject<DateTime?> will still fail. That is a separate issue from this null crash and isn't addressed here.
- Numeric JSON values for fields like year_no are converted to strings by ToObject<string>, so they keep working.
- If a dictionary entry were a C# null reference rather than a JSON null token, ToObject itself would throw. I'd expect the deserializer to produce a null token, but that probably needs a quick check.
- Other report classes that override GetParams probably use the same Trim-before-check pattern and are worth a look, but that is outside this file.

A test should pin down several cases:
- A null value for each filter key produces no parameter and no exception.
- Empty and whitespace-only values also produce no parameter.
- A padded value such as " 01 " for branch_no produces @branch_no with the value "01%".
- season_id is passed trimmed without a wildcard.
- A valid beginDate or endDate still produces its parameter.